The activity features have no automated coverage, and some may not work at all. When the server sends bounty info or a flurry PK answer, the matching screen should open. That probably fails today because nothing sets up those features at game start. Opening the activity list, refusing an unknown activity, daily task updates and award claims, bounty reward claims, refusing a flurry PK sign-up outside a team, and redeeming gift codes and CD keys should all behave correctly. Each of these should be pinned by tests, so regressions in what the client sends and shows are caught.

At startup, GameManagerHotfix initialises ActivityManager next to the weather, chat and battle managers, but it never initialises BountyOfferedManager or PVPActivityManager. Those managers probably register their message handlers in Init. If so, a LSSPROTO_TRUST_FUNC or LSSPROTO_FLURRYPK_BATTLE_FUNC message reaching NetManager has no handler, and the bounty board and flurry PK screen never open. I will add both Init calls right after ActivityManager's, in the same startup list.

The activity area also has no tests, which is how a gap like this goes unnoticed. I want the tests to go through the real paths at both ends. For incoming traffic, I will call NetManager's private receiveMsg with the message id and the serialized bytes, the same way the client does with what it reads. Calling manager methods directly would be simpler, but it would skip handler registration, and registration is exactly what broke. For outgoing traffic, I will not stub SendMessage. Instead I will read NetworkClient's private m_SendQueue and parse each frame with FrameReader, keeping the frames whose id matches. That way the serialization is checked too. Each test that checks what was sent compares the count before and after its action, because the queue is shared across tests in the "Game" collection.

Each test first initialises the managers it needs, since the test host does not start the game: UIManager, NetManager, RoleManager, TeamManager, NotifyManager, RedDotManager, ActivityManager, and the two bounty and PvP managers. It also sets PlayerDataHolder.MainPlayerUid if it is empty. I need to confirm that calling Init more than once does not register handlers twice. Each test resets whatever it dirties, such as activeListInfo, OpenActivityId and any open panels.

For the activity list, OpenActivity with no id should send "活动列表". When the list arrives, it should ask for "活动信息" on the first title's id with the player's KUid, and the info reply should open ActivityPanel. If OpenActivity asks for an id the list lacks, nothing should be sent and activeListInfo should stay null. A later list that does hold the id should lead to a request for it.

For daily tasks, a type 0 message replaces the whole list and a type 1 message updates matching tasks and the points. A task id not in the list is ignored. A type 2 message changes only AwardFlag, even if it carries other point values. For claiming an award, Com_DailyTaskProgress with award 2 (no config row, so no points needed) should send nothing when the award is already taken. It should send exactly one request, with that AwardId and KUid, when the award is not taken.

For the bounty board, the server info should open it with the star count from Maxcnt and the empty marker shown when there are no tasks. The reward needing 20 stars must not be claimed. The reachable first reward sends "领取奖励" with RewardIdx 1. For flurry PK, signing up outside a team should send nothing and leave the screen open. For Com_Cdkey, an empty input is refused. A gift-style code such as N_8KQ2 goes as "giftCode" with ActivityId 4. A plain key goes as "CDKey兑换" with the KUid the child panel was opened with. Screens opening takes frames, so I will run engine frames until the panel state is Open, up to a small limit, and then assert on it.